The wind rune's dodge bonus only counts when a hero is in the DANCE or CHINK stance. In any other stance the rune adds nothing, which is surprising to players who have equipped it. The bonus should apply in every stance, and the battle rules tests should reflect this.

Today Adventurer.GetDodge returns 0 when the surround malus is 2. With DANCE or CHINK it works from the computed dodge value, which includes the wind rune bonus. In every other stance it falls back to base.GetDodge(), so the rune has no effect there. The fix is to return the computed dodge in that last branch too, using HasNoDodge() ? 0 : dodge so the base no-dodge rule still holds. I don't want to drop that rule or move the rune bonus into the base class; keeping the change inside the adventurer's own method leaves the stance multipliers as they are. I'll update the method's comment to match.

In RulesBattle, after two RUN_2 runes the expected dodge with no stance rises from 2 to 5. I don't have a derivation for that value yet, so I should check it against the formula before relying on it. The DANCE assertion stays at 10, which confirms the stance path is unchanged. In the same file I'm also extending the status-timer test: after GetWeak, a GetPoison(1) adds a fourth status with no icon. WeakTime should still land in the 1.9–2.1 range under the doubled SPEED_COEFF.